The project carries `using` directives for packages it does not need, such as HOTween, the Photon chat demo, Tallanex, Facebook and several others, so scripts like DragonSlave won't compile once those packages are gone. DragonSlave should build without them, and its dragon skill should keep setting the Animator's Skill01 value as before.

DragonSlave imports Holoville.HOTween, ExitGames.Client.Photon.Chat.Demo and Tallanex. When the dragon skill fires, it sets `_playerController.Skill` from `AnimationClass.Animations.Skill01`. With those packages dropped, the unused imports break the build. `AnimationClass` is probably one of the types that came in through an import that is going away, so that reference would stop resolving too. I'll remove the three imports and point the skill assignment at an `Animations` enum on our own `AnimatorClass`. Its `Skill01` value is 1, and it is documented as a value of the Animator's "Skill" parameter.

I'm not rewriting the call to pass a bare 1, because a named enum keeps the intent readable and gives other animation values one obvious home. The same import cleanup is needed in the other scripts that still reference these packages. I'll still check that the old `Skill01` really was 1, so that the Animator transition keeps firing. A test should confirm that the skill sets `Skill` to 1 and that the project compiles with the packages removed.